The PmbServer code that builds USB adapter packets writes the adapter's start and stop action codes as bare hex literals (0x08 and 0x10) in many places in two files. Some carry a PA_START or PA_STOP comment and some do not, and the comments read differently from place to place. This makes the packet code hard to read and review, and it is easy to mistype a value or for a comment to drift from the number. I want each of these codes named once and used by name everywhere. The bytes sent to the adapter must not change.

Each transfer to the adapter opens with a length byte, followed by pairs of action codes and data bytes. In the read paths, the write paths, the block and PEC routines, the SMBALERT_MASK helpers and the bundled block write in the other file, the start action is written as 0x08. Most of these carry a comment saying PA_START, and two say "command 0x08 is PA_START". The stop is ORed in as 0x10 when bGroup is false, again with a PA_STOP comment in varying places. The restart before the read address in the combined read uses 0x08 as well.

Nothing is broken in behaviour. The problem is that the meaning sits only in comments. A reader has to trust that every 0x08 really is a start, and a reviewer has no quick way to confirm that a stop has not been written as some other value. In one ReadWriteByte write, the PA_STOP comment sits on the `if` line rather than on the assignment it describes, which shows how loosely the comments follow the code.

I'll declare PA_START and PA_STOP once on the partial class PmbServer, so both files can see them, and replace every start and stop literal with the name. I'll trim the comments that only restated the name and keep the ones that explain intent, such as "send a restart command" and "Tell the Dongle to terminate the command". I thought about an enum of adapter actions. But the values are assigned straight into byte arrays and ORed into flag bytes, so an enum would need a cast at every use, and that adds noise instead of removing it. Plain constants fit better. They need to be compile-time constants typed so that assigning them to a byte element and using them in `|=` on a byte compiles without casts. A byte constant is the simplest choice.

I'm keeping the scope narrow on purpose. Other literals stay as they are: 0x09 with its PA_READ comment, 0x11 for stop with no ack, 0xFE for the block command, 0x1B for SMBALERT_MASK, and the `outBuffer[3] = 0` lines meaning "no stop". Some of these are combinations of flags, and naming them well needs its own thought. The comments near them that mention PA_START or PA_STOP by name will still read correctly. Also, inBuf[1] = 0x00 followed by `|= PA_STOP` has to keep its exact shape. Only the OR operand changes, so the group case still sends 0x00 and the non-group case sends 0x10.

One edge needs care: the restart at inBuf[5] and outBuffer[9]. These are start actions in the middle of a packet, not at the front, so they take PA_START too. I must not change a 0x08 that is really something else. I'll check each one by its position in the action/data pairing before replacing it. In the bundled block write in the other file, the stop is ORed into `index - 2`, and in the bundled block write in this file, it is ORed into `lastByte = index - 2`. Both get the constant, and neither index changes.

A test should prove the output is byte-for-byte unchanged. The ideal test captures the buffers passed to usbIo, or the outBuffer contents in bundle mode, for a SendByte, a ReadWriteByte, a ReadWriteWord and a block write. Each should run with bGroup both true and false. It should assert that start positions hold 0x08, that the last action byte has 0x10 set only when bGroup is false, and that the restart in the combined read is 0x08.